In the calendar command-cell code, the local variable that holds the ClientID of the button image is called lPatchedPressedCSSClass. The name suggests a CSS class, but the variable actually carries an element ID that goes to SetupButtonPress as the element whose pressed state is swapped. Readers are misled about what is passed. The name should say plainly what the value is, and behaviour must not change.

Right now lPatchedPressedCSSClass starts as an empty string. When the command cell gets an image, the image's ID is set to its UniqueID and the variable takes lImage.ClientID. Otherwise it stays empty. It is then passed to CommonFunctions.SetupButtonPress right next to pCSSClass and pPressedCSSClass, which really are class names. That placement makes it easy to think the first value is a patched pressed class too. The comment above the assignment already says the ClientID is the element whose pressed state is swapped, so only the name is wrong. I'm renaming it lClientImageID, which says what it holds and where the value comes from.

This is a local rename only. The value, the empty default when there is no image, and the argument order to SetupButtonPress all stay the same, so the rendered onclick handlers and pressed-state attributes should be unchanged. Nothing outside the method refers to the local. A quick check should confirm that the markup rendered for an image cell and for a text cell matches the current output, especially the element ID that SetupButtonPress receives and the empty value in the no-image case.